Numeric datatypes in the IODD editor can have single values added and edited, but there is no matching way to add or edit their value ranges. Value ranges need the same workflow, and the existing single-value editor must keep building and behaving as before.

Both constructors of this single-value editor page build their view model by calling SingleValueViewModelFactory.CreateViewModel with the named argument datatype. The editing constructor then clones the passed single value into ViewModel.SingleValue. To pair value ranges with single values, I am renaming the factory's parameter to numericType. That makes it clear the factory only deals with numeric datatypes, and the new value-range factory probably follows the same pattern. C# binds named arguments by parameter name, so both call sites here stop compiling until they use numericType: as well. I could switch them to positional arguments, but keeping the name makes it obvious which type is being passed.

The local datatype variable keeps its name. I still need to check that its declared type matches what the factory now accepts. If the factory narrows to a numeric type, the constructor signatures or the callers may need adjusting too, and any other callers of CreateViewModel in the project need the same rename. A test should check that both the add and edit constructors still produce a view model for integer, unsigned and float types, and that editing still works on a clone rather than the original single value.